The scene dump command lists each object's UI Text and Image details, but it gives no sign when those components are disabled. A SpriteRenderer is already marked " hidden" when disabled. The same marker is wanted for disabled Text and Image components. Without it, the dump cannot show what is actually visible on screen.

For every object, the dump loop appends the name and position, then the component details. For a SpriteRenderer it already appends " hidden" when sr.enabled is false. For a UI Text it appends only the quoted text. For an Image it appends the sprite name, the colour and, when fillAmount is below 1, a fill value. Neither of those checks enabled, so a disabled label or icon reads exactly like one that is visible. Anyone using the dump to check what is on screen gets a misleading answer.

The fix is to add the same conditional " hidden" suffix to the Text and Image cases, following the SpriteRenderer case. On the Image line it goes after the fill value. This keeps the output format consistent and only lengthens lines when a component is off. TextMesh is rendered through a MeshRenderer rather than its own enabled flag, so I'm leaving it unchanged. A test should cover a disabled Text, a disabled Image with a partial fill, and enabled components, and confirm that enabled ones print no marker.